The On.HookEvents.Terraria hook classes for the camera event-args types expose orig_/hook_ delegate pairs for the BeginInvoke and EndInvoke members of each nested OriginalMethodDelegate. Calling BeginInvoke on a delegate is not supported on current .NET, so these hooks can never do useful work. They only add noise and mislead anyone browsing the API. These hook classes should offer only the hooks that can actually run: the constructors and Invoke. The classes should also be able to share their declarations with other source files in the same namespace, as the rest of Main's hook surface already does.

Each hook class in this file mirrors one generated event-args type under HookEvents.Terraria.Main. These are DoDraw_UpdateCameraPositionEventArgs, DebugCameraPanEventArgs, UpdateCameraPanEventArgs and StartCameraTransitionForPlayerTeleportEventArgs. Each has a ctor event that goes through HookEndpointManager.Add and Remove, a nested OriginalMethodDelegate class with its own ctor event, and orig_/hook_ delegate types for Invoke. Alongside those, OriginalMethodDelegate declares orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. In StartCameraTransitionForPlayerTeleportEventArgs it declares at least the orig_ halves, each with its own doc comment.

The BeginInvoke/EndInvoke delegates describe the compiler-generated async members of the delegate type. On modern .NET, calling BeginInvoke throws rather than running anything. A hook on it can at best watch a call that is about to fail. It cannot make the call work. EndInvoke is only meaningful after a successful BeginInvoke, so it has no use either. The doc comments on these delegates explain parameter counts and return types for something nobody can call. I want to remove them rather than keep them behind EditorBrowsable(Never), which they already carry. Hiding them from IntelliSense still leaves them in the public surface and in every generated file. Marking them obsolete would keep the same dead weight.

I am also making each of these hook classes, and each nested OriginalMethodDelegate, a static partial class. Other files in this namespace already contribute to the partial Main. At least one sibling file already declares OriginalMethodDelegate as partial, and another is converting get_BlackFadeDistEventArgs to partial. Once these classes are partial, more than one file can contribute members to the same class without clashing. Both the outer class and the nested class have to become partial, because a nested partial inside a non-partial outer class cannot be split across files.

The delicate part is hook_ctor on DebugCameraPanEventArgs. I am dropping its declaration from this file, but the ctor event here still uses hook_ctor as its delegate type. It therefore has to resolve from another partial declaration of DebugCameraPanEventArgs, and I still need to confirm that one exists. If it does, keeping the declaration here would create a duplicate member error. If it does not, removing it breaks the build. I also need to check that nothing still refers to the BeginInvoke/EndInvoke delegate names. Extension code or the endpoint wiring might use them for these four types, and any such caller has to go. Sibling files for other event-args types, such as BlackFadeCameraTeleport, NewTextMultiline and MouseText_DrawBuffTooltip, are getting the same kind of cleanup. I should keep the result consistent across them and not leave a half-removed set in any one class.

What stays is unchanged: the ctor event bodies, the GetConstructor lookups with the public/non-public/instance binding flags and an empty parameter list, the hook_Invoke signatures (including DebugCameraPan's four bool direction flags), and orig_ctor on the outer classes. The "change the two accessors together" note still applies to the add/remove pair. I am not touching those bodies.

A test should compile the hook assembly and check through reflection that none of these OriginalMethodDelegate classes exposes nested types named orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke. It should also check that orig_Invoke, hook_Invoke, orig_ctor and hook_ctor are still present with the same parameter lists. It should subscribe and unsubscribe a handler on each ctor event, including DebugCameraPanEventArgs.ctor, to prove the event still resolves its delegate type and its constructor. Finally, it should show that an Invoke hook still wraps the call when it calls orig.